When the firmware refuses the alarm clock and then returns no alarm clock settings, the service's wake-settings consistency check fails, so a service restart after a refused update does not come up cleanly. The restart should succeed and report its configuration, with the mismatch treated as an inconsistency rather than a failure.

The consistency check calls GetTasksWakeSettings and compares the result with SafeGetAlarmClockSettings using Contains and AlarmClockSettingsComparer. The verbose logging then reads SafeGetAlarmClockSettings a second time and loops over it. When the firmware is not ready, that property probably returns null, so both the Contains call and the foreach can throw. I want to fall back to an empty list and use the same local variable in the logging loop, so the firmware is read only once and both uses agree. I could skip the check when the value is null, but then tasks that need a wake would look consistent. With an empty list, those tasks fail the All test and get flagged, which is right. Tasks with no wake settings still pass, since All over nothing is true.

The existing test only schedules while the firmware is refusing. It should first schedule Cleanup while the firmware is ready, then set Ready to false and reschedule it weekly on Sunday. That exercises an update rather than a first creation. The test keeps the Critical severity and error-text assertions, then stops and starts the host and asserts "started; configuration Unconfigured". That pins down a clean restart after the refusal.